With zero hearts, asking to download a level that is already on the device leaves the download screen stuck. The player should instead be offered more energy, and the download panel should close, just as when the level is fetched fresh.

When the requested file already exists locally, ui_download_level logs that, shows "ARCHIVO YA DESCARGADO ANTERIORMENTE" and calls play_downloadedlevel. It never clears isdownloading first. That flag is probably set when the download is pressed and cleared on the normal completion path. The no-hearts handling, or whatever destroys the panel, probably refuses to act while a download still looks in flight, so the panel stays open. I will set isdownloading to false in that branch just before play_downloadedlevel. I could clear it inside play_downloadedlevel instead, but that would touch every caller, and I still need to check whether those callers rely on the flag.

The test should start from a fresh data dir with the server redirected. It puts "lock", which probably also leaves a local copy, lists, builds HeartsControl and sets the hearts to 0. It then enters the code and presses download. It should check that btn_more_energy is active and that no ui_download_level remains. The earlier case, where a player with hearts loads the level into "room", must keep working.